In the bazaar goods grid, double-clicking the Activated check box cell leaves it in the wrong state. Its own two clicks already flip it, and the double-click handler flips it a third time. The saved value then doesn't match what the user meant. A double click on that cell should leave the shown and saved state consistent.

The double-click handler for DGV_BAZAAR_GOODS returns early for header rows. Otherwise it inverts Cells[0].Value of the clicked row, whichever column was hit. It then calls DGV_BAZAAR_GOODS_CellContentClick with column 0 so that the value is saved. That works for the other columns. On column 0, though, the check box has already toggled itself on each of the two clicks. Those clicks probably also reach CellContentClick, which would save each state. The extra inversion then adds a third flip. The fix is to skip the inversion when e.ColumnIndex is 0 and still call the handler, so it writes the state the box shows. I could drop the handler call for column 0 as well, but keeping it is harmless and makes sure the final state is stored.

The natural effects, sky pirates' den and items grids have the same double-click pattern, so they need the same guard. A test should double-click a non-checkbox column and confirm the row toggles once. It should also confirm that a double click on column 0 adds no flip beyond the check box's own clicks, so the stored value equals the displayed one.